The tests for the main menu's cabinet and hard-decoration buttons build a throwaway button, wire it with ToolController.GetBtn and click that. No real view holds these buttons, so the tests never exercise the actual menu. The menu buttons should live in the real main UI. The tests should click them there, through the hover menu, the way a user does.

Today ClickMenu creates a fake "cabinetMenu/list/<name>" hierarchy under UIRoot/Canvas. It adds an Image and a Button, passes the button to ToolController.GetBtn, clicks it through the host and then destroys it. EnterHardDecoration does the same with a "finishMenu". This only checks that GetBtn's wiring works on an object we built ourselves. The real buttons under UIMain are never bound. UIMain should bind them: a menuBtns array whose entries it passes to ToolController.GetBtn at setup. Then the tests can target UIMain/bg/dingzhi/Pnl/list/<name> directly.

That panel only shows on hover. The host's click now refuses inactive or non-interactable targets, so a bare "click" on a Pnl child would probably fail. Instead of opening the panel by hand in each test, I want a helper that clicks a path. When the path has "/Pnl/", the helper first hovers the part before it, moving the mouse from the corner to the middle of that rect. The tools-menu tests need the same treatment. The test should pin that the cabinet and YingZhuang entries open their panels through the real menu.